The date/time picker control no longer builds against the libraries the rest of the UI code now uses. Its custom-format code still goes through a `windynamic` helper for the set-format message and a `com.ms.wfc.win32.Windows` send call. Its child-window refresh still roots its callback through `com.ms.wfc.util.Root`. These need to resolve against the native-interop classes used elsewhere, so the project compiles. Custom date formats must still show, and must still clear back to the style-selected format.

Today the control sends the set-format message in two places. When a custom string is applied, it goes through `com.ms.wfc.win32.Windows.SendMessage` with `windynamic.DTM_SETFORMAT`. When the custom format is dropped, `SendMessageA` sends a null format, which the comment says returns the control to its style-bit format. The child-window repaint roots an `EnumChildren` callback with `com.ms.wfc.util.Root`, hands its address to `EnumChildWindows`, and frees it afterwards. Related code elsewhere is moving its rooting to `com.ms.dll.Root` and its sends to `com.ms.win32.User32`. So I expect `windynamic` and the wfc Root class are probably no longer what this code should build against.

Rather than pull in another helper just for one message number, I'll declare `DTM_SETFORMAT` as a private constant next to the other DTM values. Those sit at 0x1002, 0x1004, 0x1006 and 0x1009, and the set-format value fits the gap at 0x1005. That value is the ANSI variant of the message. So I still need to check that the `User32.SendMessage` overload taking a string marshals it as ANSI; otherwise the control would get a garbled format. The null-format path keeps using `SendMessageA` and only swaps the constant. For rooting, I'll switch to `com.ms.dll.Root` and keep the same alloc, enumerate, free order, so the callback is still held for the whole enumeration.

A test should pin down three things. Setting a custom format string makes the control show that format. Clearing it restores the default display. The enumeration still finds the child window and repaints it.